UI tests that drive the program through the step helper hang forever whenever a step unexpectedly pops up a message box: the modal box sits waiting for a click and the test run never finishes or reports anything. A step that never returns for any other reason stalls the run the same way. Plain steps should instead fail promptly, with the text of any message box they showed, and no step should be able to block the suite indefinitely.

Today OnUI calls Main.Invoke with the step wrapped in a try/catch and rethrows any captured exception. Invoke blocks the test thread until the step returns, so if the step shows a modal message box nobody closes it and the test waits forever. Answering already copes with boxes: it starts a background watcher that reads and closes each box with OK, collects the texts, and then simply calls OnUI. So the box-handling machinery exists, but only tests that expect boxes get it.

I want OnUI and Answering to share one private Run routine. Run keeps the watcher, but instead of going through OnUI it uses Main.BeginInvoke and waits on the AsyncWaitHandle for two minutes, throwing a TimeoutException if the step has not finished. A blocking Invoke cannot be bounded, which is why I move to BeginInvoke. The finally still sets done and joins the watcher, and only afterwards is a captured step exception rethrown, so the watcher is always stopped. Answering becomes a thin call to Run; OnUI calls Run and throws "Unexpected message: " with the texts joined by " | " when any box appeared.

Edge cases: if the step itself throws, that exception wins over the message texts, since Run throws before returning them. On timeout the step may still be running on the window thread; the test fails but the program is left in whatever state it reached. A test should pin down that a step showing a box through OnUI fails with the box's text instead of hanging, that Answering still returns texts in order, and that step exceptions still surface with their message.